When the file format settings dialog opens, the PDF and TIFF compression lists do not always show the compression saved for the scan's colour mode. If the colour mode combo box already holds that mode, the compression list is not rebuilt, so the stored choice, such as colour LZW, is not preselected. The dialog should always show the saved compression for the current mode, so users are not misled or fooled into saving the wrong value.

In MDFormFileFormat_Shown I fill the PDF per-mode fields (pdfCompressionValueForBW/Gray/RGB) from settings and assign pixelType to pdfColorModeComboBox.SelectedValue, then fill the TIFF equivalents and assign pixelType to tiffColorModeComboBox.SelectedValue. The method relies on that assignment to raise SelectedValueChanged, whose handler rebuilds the compression list and preselects from those fields. When the combo box already holds that value, no event fires. The list then keeps whatever was built earlier, probably from defaults like Auto, and ignores the stored compression. The JPEG quality slider's enabled state, which probably also depends on the selection, can be stale for the same reason.

The simplest fix is to call colorModeComboBox_SelectedValueChanged directly after each assignment. I considered clearing SelectedValue first to force a change, but that would run the handler twice and could briefly leave an odd state. An explicit call is clearer. When the value did change, the handler runs twice, so it has to tolerate that. It only rebuilds and preselects, so that should be harmless. The same order caveat stays: the fields must be loaded before the call, and TrackBar.Value still throws for out-of-range stored numbers. The OCR settings form has the same pattern and needs the same explicit call. The test should set PDF and TIFF RGB encodings to LZW with an RGB pixelType, open the dialog, and check that both compression combos show LZW and that the PDF JPEG quality trackbar is disabled.